A box created with a mirroring transformation matrix (one that flips Z) should still behave like a proper solid: once converted to a B-rep solid, its faces should point outward. Reprojecting a feature from LL84 to MERCATOR should also give an accurate upper bound, not just an approximately right lower one. These cases need regression tests so they stay correct.

The box tests cover creating, moving and copying a box, but never a box whose transformation matrix has a negative determinant. With the matrix {1,0,0},{0,1,0},{0,0,-1} the winding of each face reverses. If the B-rep conversion only applies the matrix to the vertices, the normals probably end up pointing inward. I want to build that mirrored box at the origin with unit size, take AsBrepSolidCopy, cast the OuterSurface to a composite surface, and check that the face from GetPartAt(0) has Normal.Z equal to 1. That assumes part 0 is the face that ends up on top after mirroring, which I still need to confirm. The new box must be disposed along with the others before the session is disposed.

For reprojection, the existing check only compares Bounds index 1, probably the minimum Y, against 8362698.5 with a loose tolerance of 50. An error at the upper edge would go unnoticed. I am adding a check on index 4, probably the maximum Y, expecting 8364921.5 within 1.0, so the far corner has to come out right too. Other files also gain argument checks whose error messages name the method that was called, and some of those get their own tests elsewhere.